The timer's state-driven interval type is called `StateValue`. The timer also has a `StateValue` property, which is the value the watched state must equal. Because both share one name, code and settings that pick the interval type are easy to confuse with the comparison value. The interval type should be known as `TimeInState`, which says what it does: time accumulates only while the state holds that value. The timer must behave exactly as it does now under the new name. This matches other location and redirect enum values that are being renamed at the same time.

Today the timer branches on `intervalType` in several places, and the state-driven mode is tested as `DorvetecEnums.TimerIntervalType.StateValue` each time. When the limit is reached, that mode resets `crossTracker` alongside `Time`. The interval calculation shares the `Time` branch: it uses `TimeOffset` when `Count()` is zero and `TimeInterval` otherwise. The clock rate is non-zero only when `stateReference.Kind == default` and its `NumericValue` exactly equals `instance.StateValue()`. There is also a trace branch that formats a message about the state. `SubscribeTrigger` and `UnsubscribeTrigger` resolve the state reference, attach or detach `stateChangedAction`, and clear the reference. Finally, setup builds a `CrossTimeTracker` on `Clock()` for both `Time` and this mode.

The problem is the name. It is the same as the `StateValue()` property used in the exact-equality check, so a reader meets "StateValue" meaning two different things a few lines apart. The enum member is probably being renamed to `TimeInState` in its own definition. Other call sites are moving in step, such as `StorageLocationType.StorageArea` becoming `Area` and the `StationRedirectLocationType` members being consolidated. So every reference here has to follow.

I will only rename the enum member at each comparison and case label. The `StateValue()` property keeps its name, because it really is the target value. An alias that keeps both members would leave the ambiguity in place. If the old member disappears, any reference I miss becomes a compile error, which is what I want. If the member were instead kept with a different underlying value, a missed site would silently stop matching. The timer would then skip its subscription, never get a cross tracker, or report a zero rate. So all seven sites must move together: the limit reset, the interval switch, the rate check, the trace switch, subscribe, unsubscribe and tracker creation.

Edge cases are mostly about keeping behaviour identical. The exact, no-tolerance equality test stays as it is. So does the rule that resolution happens only while `stateReference.Kind != default`, and the clearing of the reference on unsubscribe so it can be resolved again on the next enable. Anything that persists or parses the interval type by its string name probably needs a look. A stored "StateValue" would no longer map to the member, so saved models or property defaults may need migration. Other files that use `TimerIntervalType` also need checking.

A test should configure a timer with the renamed type and check four things. First, it subscribes to the state reference when enabled. Second, it accumulates time only while the state exactly equals the configured value. Third, it uses `TimeOffset` for the first interval and `TimeInterval` afterwards. Fourth, it resets its crossing tracker once the limit is reached. A second check should confirm that disabling removes the observer and that enabling again resolves the reference afresh.